Parts of the GUI code are hard to read because of odd, misleading or misspelled local variable names and needless temporaries. Examples are a boolean used only once for a null check, a loop variable called `ht`, a value called `controldId` that actually holds a control, and an enumerator called `enu2`. Clean these up so intent is obvious at a glance. Behaviour must stay exactly the same.

This is purely a readability pass over a few methods. In `Init`, the code stores `tabControl != null` in a local `b` only to test it on the next line, so I can put the null check straight into the `if`. In the tab-removal loop, `ht` holds the cast `HandyTabPage` whose `ID` is compared to `tabID`, so `tab` says what it is. In the method that collects controls from `id2control`, the local `controldId` is misspelled and also wrong: it holds whatever value the hashtable maps to, which is then tested with `is Control`, so `control` is accurate. In `setValidators`, `enu2` implies an `enu1` that doesn't exist, and `entries` reads better for an `IDictionaryEnumerator` over the validators table.

I'm renaming rather than restructuring. For example, I'm keeping the enumerator loop instead of rewriting it as a foreach, so the semantics stay the same, including the casts to `string`, `Validator` and `Control`. Each new name is local to its scope, so I only need to check it doesn't shadow a field. `tab` and `control` probably don't, but that needs a look. The related file dialog code gets the same treatment: the `textFiledSize` typo and one-shot `icon` temporaries go. No behaviour changes, so the existing tests just need to keep passing.